The document flag that marks a save in progress is misspelled as mblnIsSaveingDocument. It is read and written across several Office add-ins and the shared document class, so the typo spreads wherever someone touches the save flow. It makes the code harder to search and looks careless. The flag should be spelled correctly everywhere, and behaviour must not change.

In this file, SaveFileToCloud sets mobjCurrentDocument.mblnIsSaveingDocument to true before it opens the ProgressBarWindow. CloseProgressbar sets it back to false after it closes the window, then reads the UploadError status from dsError. The field is a public bool declared in the shared OfficeConnectUI.MSOffice document class. The sibling add-ins use it the same way, and so do the save handlers that check it to skip an automatic save while one is already running. That means a rename of the declaration breaks compilation at every use until each reference is updated. I rename the field itself to mblnIsSavingDocument rather than add a correctly spelled alias. A second field could drift out of sync with the first and break the guard checks.

This is a rename only. Every assignment keeps its value and its place in the code. In this file that means true at the start of the save and false in CloseProgressbar. Elsewhere I fix the misspelled parameter pobjWordDocumnet in DocumentBeforeClose as well. A clean build is the real check that no reference was missed. Anything that reaches the field by reflection or by name in a string is not caught by the compiler, so I still need to search for the old spelling in the rest of the project. A test should confirm the flag is true while a save runs and false after it completes.